The native-handle checks in the curve wrappers are written inconsistently. Some compare a returned handle with nint.Zero, one compares it with the bare literal 0, and the optional params argument of the interpolation calls falls back to nint.Zero. Forms like these build only where IntPtr is treated as a numeric native integer, so the bindings probably break under the project's language settings. They also read differently from the other wrappers. Every null-handle check and every zero handle should be written one way, so the bindings build cleanly and behave the same as before.

In this B-spline 2D curve wrapper, Interpolate2 and Interpolate3 pass a zero handle when paramsOrNull is null, and that zero is written as nint.Zero. The getters GetKnots, GetMultiplicities, GetPoles, GetWeights and GetKnotSequence each call DgPi_Ptr_Voi1_0, return null on a zero handle and otherwise wrap the handle. GetKnots does its check as res == 0, with a comment explaining that the literal means the same as nint.Zero. The others use res == nint.Zero.

Both forms depend on IntPtr and nint being the same numeric type. The nint keyword, and comparing a handle directly with an int literal, need newer compiler behaviour. Under an older language version or framework, res == 0 probably fails to compile because there is no operator between IntPtr and int. The same habit shows up elsewhere. Curve2d_DG's GetIntersection overloads and the circle wrappers test handles with == 0. The new UVSurface_DG wrapper is written entirely with IntPtr and IntPtr.Zero. I want one form that compiles whatever the native-int support, and IntPtr.Zero is that form.

There are other routes. I could raise the language version. I could keep nint and cast the literal, as (nint)0. I could leave the GetKnots comment in place to justify the shortcut. Each of these keeps the code tied to the numeric-IntPtr reading, which is the dependency I want to drop. IntPtr.Zero also says plainly that this is a null handle, not a count. Once every check uses it, the comment in GetKnots explains a quirk that no longer exists, so I drop it.

Behaviour should not move. IntPtr.Zero has the same value as nint.Zero, so a null paramsOrNull still goes across as a zero handle, which the comment says this overload accepts. A zero return from DgPi_Ptr_Voi1_0 still maps to null rather than an empty wrapper. In the conditional argument, both branches need to be IntPtr. The A() accessor on ArrayDouble_DG probably already returns IntPtr, but I should confirm that, so the expression doesn't pick up a different type. The null-forgiving casts on points, tangents and tangentFlags stay exactly as they are, since they don't depend on how zero is written.

The same cleanup runs across the sibling wrappers. In Curve2d_DG the intersection results read from the marshalled block get IntPtr.Zero checks. In the circle wrappers the nameof(ICircle_DG.GetRadius)-style names become string literals. That suggests those getter and setter members are no longer on the interfaces, and the native side is keyed by name anyway. The using ELBEZO.proxy directive comes out of the files that no longer need it. I still need to search the rest of the project for remaining nint uses and for handle comparisons against a bare 0, because any one I miss would keep the build tied to the newer semantics.

For testing, the main check is that the project compiles under its configured language version with no nint left in the handle paths. At runtime, each of GetKnots, GetMultiplicities, GetPoles, GetWeights and GetKnotSequence should return null when the native side hands back a zero handle, and a wrapper of the right type otherwise. Interpolate2 and Interpolate3 called with a null params array should still reach the native side with a zero fourth pointer and not throw before the call.